The tile download code never closes the HTTP response or its stream. This holds on to connections, most of all when the server answers with the "no-tile" header and we return early. Once enough tiles have been fetched, later requests can stall or time out. Every response and response stream should be released whatever the outcome, and the returned tile data should stay the same.

Right now the method builds an HttpWebRequest, calls GetResponse, and checks the X-VE-Tile-Info header. If it is "no-tile" it returns null without closing the HttpWebResponse. On the other path it gets the response stream, copies it in 0x1000-byte chunks into a MemoryStream, rewinds it and returns it, but the response and the response stream are still never disposed. The connection is probably only freed when the finalizer runs. HttpWebRequest limits how many connections it keeps per host, so requests that come after can block.

I will wrap the response, and the response stream, in using blocks. That way both the early null return and the normal return dispose them, and so does any exception that the outer catch already handles. A try/finally with explicit Close calls would do the same job with more noise. The MemoryStream I return must stay undisposed, because the caller consumes it. The copy loop and the Position reset stay as they are. A test should check that repeated fetches, including no-tile answers, keep working past the per-host connection limit.